Several local names in the dimensioning module are cryptic or misleading, and reading the code is harder than it needs to be. The level-mark list is called `disAc`, which reads like "outer openings". The comparison summaries are `hu`/`hm`, and the ref sets are `ru`/`rm`. The text-placement map is `anlat`, and the range formatter is `Apy`. I want these renamed to names that say what they hold, so a reader can follow the section, metric and comparison operations without decoding abbreviations. The JSON output must stay byte-for-byte the same: same keys, same values, same ordering.

This is a readability pass with no behaviour change. In the section operation, `disAc` is a JsonArray that collects level marks (ref, kot, metin) and is returned under the "kotlar" key on both return paths. Its name suggests openings on the outer shell, which it has nothing to do with. I'll call it `kotCiktisi`, since it is the level-mark output. In the early-return branch, the inner list `dis` holds the marks left after the tolerance dedupe. It becomes `tekilKotlar`, matching the comment inside the loop that explains how it keeps only the first of a run. The `anlat` object maps chain id to text placement and is emitted as "metin", so `metinler` fits.

In the metric operation, `hu` and `hm` are the OlcutHesap summaries for generated and existing dimensions. `ru` and `rm` are the sets of element ids they reference. Renaming these to `uretilenOzet`/`mevcutOzet` and `uretilenRefler`/`mevcutRefler` makes the Jaccard line read the way its comment describes: shared ids over the union. `birlik` already says "union" and stays. The segment counting below is already readable, and I'm leaving it alone.

In the comparison operation, `Apy` formats a (axis, a, b) range as "axis:a~b" using FmtSayi. It is a private helper used in two Select calls, for missing and extra ranges. `AralikMetni` (range text) describes it. Because it is private, no callers outside this class need a look. Within the class, both uses must be updated.

I'm choosing pure local renames over restructuring. The early section branch and the main path both build marks with identical JsonObject literals, so a shared helper would be tempting. But that would widen the change beyond naming, and I want this pass to be reviewable as mechanically equivalent. The same kind of renaming is happening in neighbouring files (the plan builder, the Snowdon reader, the loop-edge collector). This file should match that style and not mix in logic moves.

The edge cases to watch are accidental shadowing and missed occurrences. `kotCiktisi` is declared before the early-return branch and used in both the branch and the main path. Every reference, including both "kotlar" assignments and the loop over `kotlar` in the main path, has to point at the same variable. In the dedupe loop, both the `Count` check and the `[^1]` index must move to `tekilKotlar`, or the tolerance comparison would silently refer to something else. The new names must also not collide with existing locals such as `kotlar`, `kotlar2` or `zincirler`, and they don't. The JSON key strings ("kotlar", "metin", "uretilen", "mevcut") stay untouched. Consumers depend on those keys, not on variable names.

For tests, the existing golden-output tests for the KESIT, OLCUT and KIYAS operations should pass unchanged, and that is the real check. Specifically, I'd pin down three things. First, a section input with marks within tol of each other still yields the first-kept mark in "kotlar". Second, refOrtusme for a known 3-of-5 overlap is still 0.6. Third, the "eksik"/"fazla" strings keep the "axis:a~b" format. If anything in the output differs, a rename went wrong.